The multiplayer helicopter test checks that a non-piloting player's menu action reaches the helicopter through the one flying it. It does this with Hover, verified by the helicopter's height staying steady over time. That check is indirect and slow. It should use an action whose result both players can see directly, so that the test proves the state is actually shared.

Right now FusionSharesTheHelicopterAndHandsTheControlsOver has the joiner press "Hover On / Off". The host then pushes left y to 1 for 70 frames and releases it. The test records the host's Hawk height, plays another 200 frames, and asserts the height stays within 0.3 either way. That only shows hover is active on the host. It says nothing about whether the joiner sees the result, and it costs extra frames plus a tolerance that could go flaky.

I'll have the joiner press "Ropes Down / Up" instead. After the same input burst, I'll assert that "Heli_Rope_0" exists on both host and joiner via At. This pins down two things: the joiner's request gets applied by the host, who is the pilot, and the ropes it spawns replicate back to the joiner. I'm keeping the left-y input so the timing before the seat handover stays the same. The comment above the test needs to describe ropes rather than Hover. I should still confirm that the rope object name matches what the helicopter code spawns, and that At returns null when the object is missing.